On the admin news-category grid there is no way to collect articles for a category from its assigned collection pattern. Admins need a per-row collect command that fetches the listed articles into that category and reports success or the failure message.

The grid's row-command handler currently handles editing-related commands, ending with resetting EditIndex and rebinding, but it has no branch for collecting. Each category row can carry a PatternID, and the WeldeNex_Pattern record already holds everything a Collection needs: URL, request type, encoding, count, the link, title and content regexes, date format and the delete-links flag. So I add a "coll" command whose argument carries both ids as "NewTypeID|PatternID". Packing them avoids a second lookup of the category just to find its pattern. I load the pattern through BusinessFacadeFrameWork.WeldeNex_PatternDisp, copy its fields onto a Collection, set NewTypeID, and run StartColl.

StartColl returns a string, and "Succ" means success, so I pass the result to OperaTips.ShowTips and treat any other text as an error. The markup probably still needs a lbtnColl link button that emits this command and argument. A test should serve a GB2312 list page and article pages locally, trigger the button as admin, and check for "Succ" and that stored content has its links removed.